The app's language is fixed when it starts. The only way to get Arabic is to set the language before launch, and nothing lets a user switch between English and Arabic while it runs. Users want a language choice in the Settings window. Picking Arabic should turn the main window, its menus, the tray menu and the settings window right to left and into Arabic right away. Picking English should turn them all back. Message boxes should also read right to left in Arabic. No restart should be needed.

Today the test starts the app with Language already set to "ar". It then checks that the main window, the cover panel and the settings window are right to left and in Arabic. This works because L.Translate runs once per control. It returns early unless Ar is set, and after that it only follows later text changes and children added later. Nothing can undo it, and nothing can apply it a second time. So there is no way back to English. A window translated in English mode was never followed at all.

I am making Translate safe to call again. It sets RightToLeft and RightToLeftLayout from Ar every time. It swaps texts through a reverse Arabic-to-English map so an Arabic text can find its English again. It also covers ToolStrip items, so the menus follow. Event hooks are attached only once, still guarded by Followed. The new Language choice under the Display heading in settings sets L.Language, normalizes the settings and calls MainForm.LanguageChanged. That method re-translates the main window and the tray menu, restarts the web view, reopens settings and translates any open settings forms. Message boxes get RTL options through L.Boxes, and the shared note gets them from its heading's direction.

The test must pin the round trip. It starts in English, opens settings and picks "العربية" in the combo box that lists "English". It then checks the settings form is RTL, its title is in Arabic and its selected tab is "عام". The main window and menu should be in Arabic, the cover panel should show Arabic, and the Protection tab should read "الحماية". Then it picks "English" and checks that the settings and main windows are LTR and in English again. Because settings is reopened, the test must find the form fresh each time instead of holding a reference.